Exporting and importing level measurements over the serial link is fragile in several ways. When the device answers with "#Error", the stale text stays in the reply buffer and gets parsed along with the retried reply. A reply with more values than requested overflows the measurement array. The per-level file name is built by replacing every ".xml" in the path, and only lowercase ones. On machines with a comma decimal separator, distances and velocities go to the device in the wrong format. An exception during export or import crashes the completion handler instead of being reported as a failure. All of these should behave predictably.

In the export loop I read from SerialInterface.SerialPort into recString. I keep polling while "#dfp_print_msrs:OK" is missing and cnt is above zero, and I resend getString whenever "#Error" appears. The problem is that recString is never cleared. The error text and any partial data stay in the buffer. Every later poll still sees "#Error", so the loop resends on every iteration. Later the split on "#dfp_print_msrs:" may pick up fragments from the failed attempt. Clearing recString right before the resend fixes both problems. The retry then starts from a clean buffer, and the error marker no longer triggers repeat resends.

The ms array is sized to Convert.ToInt32(Cnts[i]). The inner loop walks split1 up to Length - 1 and increments msrCntFor, so a longer reply writes past the end. I could size the array from the reply instead. But the progress text and LayerMeasurements expect the requested count, so I bound the loop with msrCntFor < ms.Length and drop the extra values. A short reply still leaves trailing zeros. That is unchanged, and I'm only addressing the overflow.

The output path currently comes from ExportStrFilePath.Replace(".xml", ...). That rewrites every ".xml" in the path, including one inside a directory name. It also misses "RUN.XML". I switch to a case-insensitive EndsWith check, strip the last four characters, and append "_" + LevelsInMm[i] + "mm.xml". A path without the extension now gets the suffix appended instead of silently keeping the same name for every level. That means levels no longer overwrite each other.

On import, DistanceInMm and each velocity_ms_in_mm_per_s value go through ToString() with the current culture. Under a German or Finnish locale, 7050.5 becomes "7050,5". The velocity commands already use commas as value separators, so a comma decimal corrupts the list. I format all of these with CultureInfo.InvariantCulture: the custom level point and both saveString branches, the stacked batches and the final partial batch. The comment describing the format needs to say invariant instead of current-culture. I should probably check whether parsing on the export side also assumes the current culture. That is a separate concern, though.

Both RunWorkerCompleted handlers cast e.Result to bool. When DoWork throws, BackgroundWorker sets e.Error, and reading e.Result then rethrows. Checking e.Error != null first, with short-circuiting, sends the exception down the existing failure branch. That branch shows the failure message and restores the UI. This avoids wrapping DoWork bodies in try/catch just to set a Result.

Tests should cover several cases. A simulated port that answers "#Error" once and then a valid reply should yield exactly the valid values, with a single resend. A reply with more values than Cnts[i] should fill the array without throwing. Paths like "a.xml.d/run.XML" should become "a.xml.d/run_125mm.xml". The command strings should use a dot decimal under a comma-decimal culture. An exception thrown inside DoWork should produce the failure message rather than a crash.